Forms built on this base form always show the action button, even when nothing handles TakeActionNow, so clicking it does nothing. The button should appear by default only when the form actually handles TakeActionNow. A form that explicitly sets ActionButtonVisible should still get exactly what it asked for.

Right now ActionButtonVisible just passes through to btnAction.Visible, and the button starts visible. Every derived form shows it whether or not anything is subscribed to TakeActionNow. I want the default to depend on whether the event has a handler. I can't decide that in the constructor, because derived forms attach their Handles clauses or AddHandler calls after the base constructor runs. OnLoad is the first reliable point. There I can check TakeActionNowEvent IsNot Nothing and set the button from that.

An explicit setting must win over the default. The designer or derived code may set ActionButtonVisible before load, so I track whether the setter was called and skip the automatic choice if it was. I'm also moving the getter onto a backing field, because btnAction.Visible reads False whenever the form itself isn't shown yet. That would make the property report the wrong value before load. A test should cover three cases: a form with no handler hides the button, a form with a handler shows it, and an explicit False or True set before load survives OnLoad.